Each test class (TeamTests, GommeliTests, GameTests) keeps its own private helper for starting the program at fast animation speed and opening a game from the menu. The copies have already drifted: TeamTests hard-codes its team mode into the helper, and some helpers flip the menu card first while others don't. Several tests also press the phone's back key through the same two raw engine calls. I want one shared way to open any game face and one shared way to press back, so the tests read the same everywhere and a change to the opening sequence lives in one place.

Today each test class carries its own static Open. GameTests starts with animationSpeed 3, taps the face and waits 1.5 seconds. GommeliTests and TeamTests do the same but first tap "KartlariCevir" and wait a second, because "gommeliOyun" and "esliOyun" sit on the other side of the flipped menu. TeamTests' version also takes a teamMode argument and appends ("TeamMode", teamMode) together with animationSpeed, where the others prepend animationSpeed. The back key is pressed with Engine.Key(KeyCode.Escape) followed by Engine.Step() in TeamTests, GommeliTests, GameTests and MenuTests.

I'll put an Open(face, seed, settings) and a Back() on the shared Play class. Open prepends animationSpeed, flips the menu only when the face is "esliOyun" or "gommeliOyun", then taps and waits as before. The obvious alternative would be a separate flag for flipping, but the face name already decides that, so callers stay short. TeamMode stops being a special parameter and becomes an ordinary setting, so TeamTests calls Play.Open("esliOyun", seed, ("TeamMode", n)) and adds further settings such as gamesToWin after it. The order changes: animationSpeed now comes first rather than after the other settings. That only matters if Start treats repeated keys by position, and no caller passes animationSpeed itself, so I expect no effect. Still, I should check how Start applies settings.

In TeamTests, GommeliTests and GameTests, every call to the local Open becomes a call to Play.Open, and the private helpers go away. In those classes and in MenuTests, every raw Escape-and-Step pair becomes Play.Back(). The tests' timing stays the same, so their asserts shouldn't need touching. The real check is that the existing suites still pass unchanged, especially the back-key tests that assert loadedLevel returns to 0 or that QuitRequested is set.